Scripts that use CrossOver or CrossUnder fail to parse with error E1013 ("function not found") unless the user has a script function of that name in their own function map. Both verbs are built-in functions and should be accepted even when no user-defined version exists, so ordinary indicators can use them without extra setup.

In the parser branches for the CrossOver and CrossUnder verbs, the code looks up strVerb in m_fncMap with GetFunc for script.UserID. If that returns null, it throws E1013. That is the cause of the failure: a missing user function is treated as fatal, even though the verb may be a built-in. When a ScriptDoc is found, the code goes on to the preset/user-ownership check on scriptDoc.UserID. I'll keep that path as it is.

The fix is to throw only when the lookup fails and BIFNameParser.Global.IsDefined(strVerb) is also false. The existing else branch must become an explicit scriptDoc != null check, because otherwise a null doc for a built-in would reach scriptDoc.UserID and throw a NullReferenceException. When the verb is a built-in and no user doc exists, nothing in this branch runs. How translation then handles it still needs a look. I'll apply this to both verbs so they behave the same. Tests should cover three cases: CrossOver/CrossUnder with no user function parses, a user-defined version still goes through the preset check, and an undefined verb still raises E1013.